Applying a saved remittance currently works for any logged-in user, including the clerk who saved it. We want applying to require admin authority, so a clerk's save waits until an admin applies it. The existing save-then-apply tests must keep passing.

In these tests the form is opened and saved, and then "button_ِApplay_Click" is invoked after a re-Find or a STATUS check in the same session. One test asserts that the apply button is enabled and that applying goes through. Another asserts that DELIVER_STATUS becomes "paid" and that the account's credit movements increase. The session user is probably whoever opened the form, likely a clerk. The rule I'm adding is that applying needs admin authority, so it mirrors the update form, where a clerk's approval is refused and an admin's approval succeeds. Under that rule, these flows would stop before the state they assert.

The smallest faithful fix is to switch the session to admin with LoginTests.LogIn("admin") after the save and before the apply. That keeps the test's intent of save, then apply, while respecting the new split of duties. It is better than opening the form as admin from the start, because then the save step would no longer be exercised as the ordinary user. In the first test the re-Find happens after logging in, so the Applay button's enabled state is evaluated under admin. It is still worth adding a test that pins down refusal of apply for a clerk, like the update test does.